Uploading a Grasshopper model from a file should pick the model file type from the extension: ".ghx" means the XML format and ".gh" means the binary format. The enum member names currently used for these two extensions need to move to the names that describe those formats. Other extensions should still be rejected as they are today.

Right now the file-based upload strips a leading dot from the extension and maps "ghx" to ModelFileTypeEnum.GhAnyCode and "gh" to ModelFileTypeEnum.Gh. Anything else becomes (ModelFileTypeEnum)(-1). Per the comment, that -1 never matches the configured type, so UploadModel throws ArgumentOutOfRangeException. The names GhAnyCode and Gh say nothing about the actual formats. The enum the SDK should rely on names them GrasshopperXml and GrasshopperBinary, and another file now aliases ModelFileTypeEnum to ElviDex.SDK.GeometryBackend.DTO.ModelFileTypeEnum. So I switch this ternary to those members and keep the -1 fallback and the extension handling as they are.

The comparison stays exact and case-sensitive, so ".GH" still maps to -1. That is existing behaviour I am not changing here. I should still check that other places using the old members compile against the aliased DTO enum. Tests should pin ".ghx" to GrasshopperXml and ".gh" to GrasshopperBinary, and confirm that some other extension still ends in the ArgumentOutOfRangeException.